The method that builds the brush-start packet uses opaque local names (b, b2) and a helper called Getmodel, though it reads the brushing mode rather than a model. The names should say what each value means so the packet layout is easy to check and maintain.

In Gobrushbutton, the value from Gettime(timetext) is stored in b. When LiveGrush._charCommandsbool is true, the value from Getmodel(modeltext) goes into b2, and the two are placed after the four timestamp bytes from UTCdata. The comment describes byte 4 as the mode, yet the helper says "model" and the locals are bare letters. A reader has to work out by hand that b2 is the mode and b is the duration. That is easy to get wrong when the byte order matters to the device.

I'll rename b to duration, b2 to mode and Getmodel to Getmode. The field and UI reference modeltext stays, since its name belongs to other wiring that I would have to check first. Behaviour should not change: the array order, the zero padding and the default result of 1 in the helper all stay the same. Getmode is private, but I still need to search the project for any other call or string reference to Getmodel before renaming it. No new test logic is needed. An existing check on the packet bytes, if there is one, should still pass unchanged.